Changing the logged-in user's password does not work yet: the request to the server is never sent, so the change goes nowhere. The check that compares a typed password with the login password lives only in the lock-screen code, and a change-password flow needs the same check. Setting the server IP only changes the in-memory setting, so it is lost for the next login. The main window view model also cannot be loaded in tests running under Mono without the WPF assemblies. Password change and the password check should be testable, and a set server IP should stick for later logins.

Today the view model keeps `Chrome` as a public `PromptChrome` field and `serverStatusImage` as an `ImageSource` field. The `ServerIP` setter writes into `ConfigurationManager.AppSettings["ServerIP"]`, which only changes the in-memory setting. The lock screen's `Screen_Unlock` does its own comparison: it encodes the input with `Encoding.Default` and compares the bytes with `CurrentPassword`, rejecting everything when nothing is stored. There is no password-change logic here at all. On the provider side `SendSetUserInfoMsg` simply returns -1, and that is changing too, so requests can now actually reach the server.

I want the password comparison in one place, on the view model, as `IsCurrentPassword`. Then the lock screen and the new `ChangePassword` use the same rule: `Encoding.Default` bytes, compared byte by byte. That matches how the login now fills `CurrentPassword`, with `Encoding.Default.GetBytes(password)`. A null `CurrentPassword` still means no input matches. `ChangePassword` returns a user-facing message on failure and null on success, so a dialog only has to show the string and the logic can be tested without UI. It checks three things in order: the old password is correct, the new one is not empty, and the confirmation matches. Only then does it build a `UserModel` with `CldTcpProvider.Instance.UserName` and call `SendSetUserInfoMsg`.

For the reply I reuse the provider's existing flow. If `SearchRespInList` finds no response, I report that the server did not answer. Otherwise I scan that index's `ResponseList` for an `ST_HWNTP_NEW_NOTICE_MSG` whose `nNoticeType` is 1, treat it as a failure, and look up `lNoticeReason` in `ErrorDic`. If the code is unknown, I fall back to a generic "设置新密码失败". Only after no failure notice do I replace `CurrentPassword`, so a later unlock needs the new password. The wait blocks the calling thread, and I note that in the doc comment so callers know not to expect it to be instant. The wire request encodes the password as UTF-8 while the local copy uses the default code page. These are separate uses, but if they ever need to agree, it needs a look.

The WPF-typed fields are the reason the class cannot load in tests. I could pull `Chrome` and the image out of the view model entirely, but that means touching every caller. Instead I keep the public property types and store the values as `object`, casting back in the getters. A field's type is probably resolved when the class loads, while a property body is probably only resolved when it is called. The chart view model gets the same treatment by holding only series collections. For `ServerIP`, I persist through `Util.ConfigMgr.SetAppSetting`, since the login now reads `GetAppSetting("ServerIP")`. The getter still reports the current session's server, so reading back may differ from what was just set, and the comment says that.

Tests should pin down the following: `IsCurrentPassword` is false when nothing is stored and true only for matching default-code-page bytes. `ChangePassword` returns the correct message for a wrong old password, an empty new one, and a mismatched confirmation, all without contacting the server. `CurrentPassword` stays unchanged on any failure. The view model should also construct under Mono.